The storage client's internal helpers have short, meaningless names such as mH, T, p, jV, GE, S, mT, mX, jG, mS, mR and I. This makes the folder refresh, item fetch, listing, paging and tag-handling code very hard to read or review. Several of these names are also overloaded with unrelated methods, so it is easy to misread which call does what. The helpers used across the client and its upload code should get descriptive names that say what each does. Behaviour must stay exactly the same: this is for readability and safer maintenance only.

Today FetchItem asks mH for a record for the path. If one comes back, it copies it into the target through po. Otherwise it awaits T with the path and target. RefreshFolder builds the request path with p, checks the "fields" header with jV, and resets state with GE in its finally block. After the request and any trash retry, it parses "/json" into the record with S. ListItems uses p for the "/items" and "/versions" paths and jG to find "ancestor_folder_ids" in dcc. It loads results with mT and updates paging with mX for modes 1, 2 and 3. The property reader uses mS, mR and an I overload to join tags with ",". None of these names tell a reader anything.

The real cost is the overloading. I is both the no-argument value getter, ((ClientBase)this).I(), and the three-argument join. T is both the three-argument request call, this.T(url, 2, body), and the two-argument call in FetchItem. I want each helper to get one descriptive name: FindWebhook, AppendResourcePath, ContainsHeader, Reset, ParseResourceAsync, LoadEntries, FindHeaderIndex, UpdatePagingAsync, GetAdminRole, GetDeleteRestriction and WriteJoinedValues. Call sites will then read for what they do.

The FetchItem fallback will call RefreshFolder directly. That matches its documented contract: it only requests the path when there is no record. Before I do that, I still need to confirm that the two-argument T resolves to the same refresh logic. If it does not, this is a behaviour change and not a pure rename, and it needs its own scrutiny. I am renaming rather than wrapping the old names in forwarding aliases on purpose. Aliases would keep the ambiguous overloads alive, and that is exactly the problem.

Every caller has to move together, and the compiler only partly protects me. Where an old name had overloads, a missed call site might still bind to a surviving overload and compile. That is most likely for I and T. So I will search each old name by arity and not just rely on build errors. Other files use the same helpers. The folder-create, copy, shared-link and metadata code use U, p, mp, mq, mb, ep and x. The upload state machine uses mp, JK, Z and the dcp field. The tag reader in the property parser uses I. These become ValidateParameter, AppendResourcePath, StripResourcePrefix, IsFileId, ParseResourceIdAsync, SetFolderAsync, MetadataUpdateAsync, SetUsePlatformHash, CompleteRequestAsync and uploadSessionUrl.

I am leaving names like jR, jI, l, q, pJ, M and dcd alone for now. That keeps the change reviewable. Any name I touch must not collide with an existing member on ClientBase or CharsetHolder. That matters most for Reset, which is a generic name and might already be in use.

A test should pin down the unchanged behaviour. FetchItem should copy a found record without issuing a request, and issue a refresh when no record is found. RefreshFolder should add the default fields only when "fields" is absent, always reset state even on failure, and parse "/json" afterward. ListItems should pass the id to the loader only in mode 3 and pick the paging source per mode. The tag list should still come out comma-joined. The upload resume check should still throw 609 when the session URL is empty.